This indicator's value at a bar uses price moves from later bars, so it is not usable for backtesting. Its "average" is also wrong: it gives 0 for a single move and the full product for two. Each bar's value should use only known moves, averaged geometrically.

For each bar i, the indicator finds the winning group for the current window. It multiplies the next-close ratio Data[Time+1].Close / Data[Time].Close over every window in that group. The only window it skips is the one on the last bar. So windows at or after i feed into bar i, which leaks future prices into the value. The counter c also starts at -1, so the exponent 1/c is off by one. One ratio yields 0, and ratios 1.02 and 1.04 yield 0.0608 instead of a per-step mean. I will keep only windows with window.Time < i. Their next close is at most bar i, so it is known at that bar and always in range. That condition also drops the last-bar window, so the separate length check is no longer needed. Starting c at 0 makes it the true count, and the existing c < 1 guard still gives 0 when no ratio qualifies.

Early bars, and bars whose group has no earlier windows, will now read 0. The comments need the new example: 1.02 and 1.04 give c = 2 and sqrt(1.0608) - 1 ≈ 0.0300. A test should check two things. First, changing closes after bar i leaves Values[0][i] unchanged. Second, one ratio gives ratio - 1, and two ratios give their geometric mean - 1.